When a saved intervention-request preset is opened in the preferences screen, the sender's phone and e-mail shown sometimes belong to the logged-in user instead of the preset's sender. The form first selects the current user and then the preset's sender, and the coordinates that end up displayed depend on which lookup answers last. Opening a preset must always show its own sender's coordinates, and saving it must keep them, so that requests built from it reach the right person.

`UpdateSenderAttributes` awaits `GetSenderInfos` for a last name and first name. It then copies the returned address, work phone and e-mail into `PreferencesInterventionRequest`, with no check that the person asked about is still the selected one. When a preset opens, the sender is selected twice: the logged-in user first, then the preset's sender. That probably starts two overlapping calls. If the first lookup returns after the second, the logged-in user's coordinates overwrite the preset sender's. The form then displays the wrong phone and e-mail, and saving the preset stores them.

The fix I want is to drop any answer that arrives after the selection has moved on. After the await, I compare `SelectedSender`'s LastName and FirstName with the arguments and return early on a mismatch. That way the last selection always wins, whatever order the lookups finish in. I could instead cancel or serialize the lookups, or stop selecting the current user first. Those changes are more invasive, and the last one also changes the default for a new request. The guard costs little and keeps the existing "unknown sender clears the fields" behaviour for the selection that is still current. One edge case is two different people with the same name. The guard cannot tell them apart, but the lookup is keyed by name anyway. I also need to check how `SelectedSender` is set, so that the comparison uses the same strings that are passed in.

The test should pin down three things. A new request prefills the logged-in user, "DUPONT Jean". After picking "MARTIN Marie" and saving, reopening "Atelier Lyon" shows her phone "04 72 00 10 02" and her e-mail. I reopen it several times, because the race is timing-dependent and one pass could succeed by luck. Finally, after the rename, the stored preset must keep senderID "2" with her phone and e-mail.